Model objects that compare equal can return different hash codes because their list properties, such as LdapServers and EventLogServers, are hashed by reference. Equal instances should produce equal hash codes so that dictionaries, hash sets and deduplication treat them as the same.

Right now GetHashCode mixes in LdapServers.GetHashCode() and EventLogServers.GetHashCode(). That is the list's own reference hash, not a hash of its contents. Equals probably compares these lists item by item, so two separately deserialized objects with identical server lists compare equal but almost never hash the same. That breaks the hash contract. The same pattern recurs across many model classes, including Results, Subnets, Parts, EdgeClusterPaths and AlternativeDomainNames, so they all need the same fix.

I will keep the existing 41/59 accumulation and walk each list inside it, folding in each element's hash. A null element adds 0, and a null list is still skipped. A shared comparer or helper would also work, but an inline loop fits how the rest of this generated-style code is written. Element order affects the result, which probably matches an order-sensitive Equals. An empty list and a null list now hash the same, which is harmless. A test should build two instances with distinct but equal-content lists and assert that their hash codes are equal and that they collapse to one entry in a HashSet.